In the gizmo drawing for AttackConeArea, the local variable that holds half of EffectArc is named "quater", which is misspelled and implies a quarter. This misleads anyone reading or debugging the cone visualization. Rename it so the name matches its value, with no change to what gets drawn.

When the gizmo code draws the cone's edges, it normalizes the direction from pos toward lastTargetPosition_. It then rotates that direction about the Z axis by plus and minus EffectArc * 0.5 and draws two lines of length Radius. The variable is called "quater". The value really is half the arc, so each edge sits half the total angle away from the center line. A reader could easily assume the arc is being split into quarters, or suspect the math is wrong. The fix is to give the variable a name that says what it holds, halfArc, and use it in both rotations.

I'm keeping this a plain local rename. I won't move the halving into a property or change the formula, because the computation is already correct. It's a purely cosmetic rename, so the drawn lines stay identical. No test is needed beyond checking that the gizmo still renders the same two edges.